With two serial ports open, removing one of them breaks the other. When a port is dropped, after three of the lines that count toward closing or after a read timeout, the remaining port's reader can start reading from, closing or removing the wrong port, or fail on a stale position. Dropping a port should affect only that port, whichever one goes first.

Today each port is opened and added to the shared `stream` list. Its reader thread gets only the port's index, taken with `stream.IndexOf(serial)` right after the add, and `CheckComPort(int pos)` reaches the port through `stream[pos]` every time. That covers `ReadLine`, `Close` and `Dispose` on the third counted line, and the `PortName` log, `Close` and `RemoveAt` in the `TimeoutException` handler. The index is only right while the list keeps its order. Once the port at a lower position is removed with `RemoveAt`, every later entry shifts down. The surviving thread then reads from a different port, or from past the end. When it finishes, it closes and removes a port it never owned.

I will capture the `SerialPort` object itself in the thread lambda and have `CheckComPort` take it. Reads, close, dispose and the log line then act on the right port whatever happens to the list. Removal becomes `stream.Remove(port)`, which matches by reference and does nothing if the entry is already gone. The `finally` still drops the entry when `Close` throws. Whether `stream` needs locking, since several threads change it, still needs a look. A test should open two ports, drop one with three counted lines and check that the other still reads and the dropped one can be read again. It should run once with each port going first, and the silent port should end in the timeout log.